The GPGS manager has two statements that end in a doubled semicolon. One is the lookup of a player's previous rank by leaderboard id. The other is the fallback from player name to player id when building ranking entries. The stray empty statements do nothing, but they trip style and analyzer warnings and add noise. This file should be brought in line with the wider cleanup of redundant code across the project.

In the loop over mainLoadLeaderboardCityId, beforeRank is read from GameManager.Instance.playerData.ranking, falling back to 0 when the leaderboard id is missing. That statement ends in ";;". The score-to-RankingData conversion has the same problem. It takes the name from the GooglePlayManager players dictionary when the player id is present and otherwise uses the id. The second semicolon in each case is an empty statement. The compiler accepts it and it changes nothing at runtime, but analyzers flag it and it looks like a typo or a half-finished edit.

The fix is to drop the extra semicolon and leave the ternaries alone. I'm not restructuring them into TryGetValue, even though the ContainsKey-then-index pattern invites it. This pass is meant to remove pure redundancy, like the casts, dead locals and unused fields being cleaned elsewhere, without touching lookup behaviour. The rank fallback of 0, the name fallback to the player id, and the five-digit score padding all stay as they are. No test is really needed, since behaviour is identical. At most, a build with no new warnings in this file confirms it.